Running the municipality-gate action again on net elements that already have gates changes them. A gate with no 2020 municipality gets a zero written into its association, and it is counted as updated on every run. Repeated runs should leave existing gates' municipalities unchanged, and a gate that lies in no municipality should stay empty.

When the code updates an existing gate, it looks up the 2019 and 2020 municipalities and writes them whenever the attribute is empty. It does this even when the lookup returns 0, which is what it gives when no polygon matches. The guard before rewriting the kommune number attribute compares against -1. The lookup never returns -1, so that guard always passes. Both the 2019 and the 2020 paths therefore stamp 0 onto gates that lie outside every municipality, and the 2020 path sets the update flag every time. I will treat 0 as "no municipality" in both update loops. I will not touch the lookup to make it return -1, because other callers probably depend on 0.

In the test, I run the action a second time on 500, 501 and 502. Then I check that the first two gates still read "800 810 301" and that 502's gate still shows "- - -". In the creation path, the gate item is also wrongly shared between municipality keys. Each distinct pair should get its own feature.